Both overloads of CriaMiniaturaImagem take Width and Height as Short. Callers working with ordinary Integer dimensions run into conversion friction, and sizes above the Short range cannot be requested at all. The thumbnail functions should accept Integer width and height, with the existing defaults of 0 kept.

Today both overloads of CriaMiniaturaImagem, the one taking a file path in Arquivo and the one taking a System.Drawing.Image, declare Width and Height as Optional Short with a default of 0. The image APIs in System.Drawing, and most caller code, work in Integer. So a caller passing an Integer either needs an explicit conversion under Option Strict or risks an overflow for larger values. I'm widening both parameters to Integer in both overloads so the signatures match each other and the drawing APIs. The defaults stay at 0, and ErrosRetorno and Background are untouched.

Inside the bodies, any CShort casts, Short locals or arithmetic that assumed Short probably need checking so the widening isn't undone internally. The path overload may also forward to the Image overload, which has to still resolve cleanly. Changing the signature breaks binary compatibility, so dependent assemblies need a recompile. A test should call both overloads with Integer sizes, including one above the Short range, and check that calling with defaults still behaves as before.